Setting any of the six Twitter comment values in this view model does not refresh the UI bound to them. The change notification goes out under a name that bound controls do not recognize, so the displayed comments stay stale after the values change. Each comment property's change notification should carry that property's own name, so bound controls show new text as soon as it is set.

Each setter compares the incoming value with its backing field (_TwitterComment_One through _TwitterComment_Six), stores it if different, and calls NotifyPropertyChanged with a string literal. That literal copies the underscored field-style name, such as "TwitterComment_One". The public properties are probably named without the underscore (TwitterCommentOne and so on), which I need to confirm in the declarations. If so, WPF or XAML bindings listening for "TwitterCommentOne" never see a matching PropertyChanged event and never re-read the value. I'll make each literal match its property name for all six, One through Six.

I could switch to nameof or a CallerMemberName parameter so this can't drift again. But that means touching NotifyPropertyChanged's signature or every call site's style, and the rest of the class uses plain strings, so I'll keep the fix to correcting the strings. I should still check the bindings, and any code that listens for these names, to make sure nothing relies on the underscored names. The equality guard stays as it is, so setting the same value still raises nothing. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the event fires once with PropertyName equal to the property's real name. It should also assert that setting an unchanged value raises no event.